The summary item view model still compares an article's type against the old ElementType values for racks and modules. Elsewhere in the configurator, article types are now named through IdentifiableTypes, which Rack, Module and Accessory also use as their well-known article type. This view model should use that same vocabulary, so the type checks stay consistent with the model classes and the old enumeration can be retired.

Today SummaryItemViewModel reads Article.Type in three places. The first decides whether an item starts expanded, and only racks do. The second decides whether the children from SolutionGraph.GetDirectArticles are sorted by Mlfb or kept in graph order, which is what racks get. The third is the switch case that lets only modules placed in a slot offer an accessory change. Each of these compares against ElementType.Rack or ElementType.Module. The model classes now expose WellKnownArticleType constants built from IdentifiableTypes.Rack and IdentifiableTypes.Module. To stay aligned with them, this file should compare against IdentifiableTypes directly.

I could reference Rack.WellKnownArticleType instead, but IdentifiableTypes is the source those constants point at. Using it also reads evenly next to the switch case. The switch needs a compile-time constant either way, and IdentifiableTypes.Module has to be a const for Module.WellKnownArticleType to compile. Behaviour only stays identical if the IdentifiableTypes strings equal what Article.Type holds. Accessory's constructor sets Type to "Accessory", and the rack and module strings still need a look. A test should pin three things: a rack starts expanded and keeps graph order, a non-rack starts collapsed with Mlfb-sorted children, and only a slotted module can reach the accessory check. Other users of ElementType probably need the same swap.